The test helpers for each module (Rentas, Construccion, Lotes, Reportes, Mejoras, Coactiva, Avaluo) each carry their own copy of the code that opens a PostgreSQL connection from the "syrafen" connection string and runs a parameterized scalar query. Any fix or change has to be made in every copy. One shared place for this test SQL is wanted, with identical behaviour.

Today the Rentas helper's Escalar builds an NpgsqlConnection from ConfigurationManager.ConnectionStrings["syrafen"]. It binds each value as p0, p1, … with AddWithValue, opens the connection and returns ExecuteScalar. The same body is repeated in other modules. Reportes' Insertar and Mejoras' Sql follow the same positional scheme and convert the result with Convert.ToInt32. Coactiva and Avaluo use a different convention: their Sql takes alternating name and value pairs. So the shared test class needs two entry points, a positional Escalar and a named-pairs EscalarConNombres. Forcing one convention would mean rewriting every call site.

I keep each module's existing method name and signature as a one-line forwarder, so no test that calls them has to change. The int conversion stays in the callers that had it. Once the bodies move, the System.Configuration and Npgsql usings in this file are no longer needed. A test should check that a positional @p0 query still returns the inserted id.